The suffix-matching helpers endsWith and endsWithAt in the Indonesian stemmer use confusing local names such as containsHasilRes, containsPos, containsOne, old_b, old_i and old_i_len. These names don't describe what the values mean, which makes the two near-identical routines hard to read and review. They should read clearly, with behaviour left exactly as it is.

Both helpers compute where a suffix of length l would begin in buffer. endsWith starts from ResultLength and endsWithAt starts from a caller-supplied i. Each returns false when that start falls before start, then compares characters one by one. The logic is sound, but the names hide it. containsHasilRes is just a copy of ResultLength, and old_b is just a copy of i. Both start positions get different unclear names, and the loop counters look like lengths. I plan to fold the copies away and name the start index matchStart in both methods, with a plain k as the loop index. That way the two methods read the same and the shared shape is obvious.

I'm deliberately not merging them by having endsWith call endsWithAt(s, ResultLength). That is tempting, but it would change call structure in a pure readability pass. The guard must stay exactly matchStart < start, so a word equal to the suffix still matches, despite what the comment says. No other code should need touching. Existing stemming tests should pass unchanged, and a case where the word equals a suffix is worth keeping covered.